The game code no longer builds against the current engine API. The anonymous sharing flow still switches on the old status names of the transfer code, access token and end results, and the dialog tutorial hook calls the scene's player lookup with a parameter name the engine no longer accepts. The game should compile again with the same player-facing behaviour: the same popups and messages for each outcome, and the same value passed to the player lookup.

The handlers in the anonymous sharing flow switch on TransferCodeResult.Status.OK and PROBLEM, compare against AccessTokenResult.Status.BAD_REQUEST, and switch on EndResult.Status.OK and PROBLEM. Those members have been renamed in the engine. The transfer code result now uses Success and CodeGenerationProblem, the access token result uses CodeNotFound, and the end result uses Success and Failure. Each one is a direct rename, so the mapping to handlers stays as it is. Success on a transfer code still shows the obtained-code popup. CodeNotFound still hides the pending indicator and shows the invalid-code message. Failure at the end still shows the sharing problem message. I am not adding a default branch or reordering anything. The comment about a bad request means the code was rejected, and it still reads correctly for CodeNotFound.

WillShowDialogs calls Scene.GetPlayer with a named argument, shouldCreatePlayerIfMissing. Elsewhere in the project the GetPlayer overloads now take a parameter named differently, for example opponent. A call using the old name no longer compiles. I could guess the new name and keep the call named, but passing false positionally keeps exactly the value that goes in today and does not depend on the parameter's name. The old comment says the player is not created when missing. I am dropping it because it may no longer describe what that boolean means. What false now selects in the engine's GetPlayer still needs a look. The call then reads GetComponent for UnlockNotificationComponent on the result, so a null return would throw, as it could before.

Other callers of these enums and of GetPlayer probably need the same update. A build against the engine is the main check. A test should drive each sharing outcome and confirm the matching popup or message. It should also confirm that CodeNotFound hides the loading indicator.